Item types that take gem sockets in only one category are flagged as multi-socket. A type with only weapon sockets, or only shield sockets, gets MultiGemSocket set even though it has one category. The flag should be true only when at least two of weapon, armor and shield socket types apply.

Right now MultiGemSocket is built from tempsw, temparm and tempshld with no parentheses. In C#, & binds tighter than |, so the expression reads as tempsw | (temparm & tempsw) | (tempshld & temparm) | tempshld. That reduces to tempsw | tempshld. A weapon-only or shield-only socket entry therefore counts as multi, while armor alone never does. The grouping looks like an attempt to write "at least two of three." Writing (tempsw | temparm) & (tempsw | tempshld) & (temparm | tempshld) is the majority function. It keeps the same three flags and the same style, so I don't need to rewrite the line as a count of true values, although a count compared with two would give the same result.

The three single-flag fields and MaxSocket stay as they are. Anything that reads MultiGemSocket may behave differently for weapon-only and shield-only types, so those callers still need a look. A test should cover all eight combinations of the three flags. It should show true exactly when two or three are set, and false for none or for any single one.